The two checks that decide whether a PVI can be moved forward or backward without its vertical curve running into the neighbouring PVI's curve are hard to read. The boundary station is called `station2`, and the curves are `vc`, `vc1`, `vc2`, `vc3`, with the numbers meaning different curve types in each switch. That makes the overlap checks easy to misread and risky to edit. The names should say what each value is: the limiting station, or a symmetric, asymmetric or circular curve. The shift-validation behaviour must stay exactly the same.

Both shift checks follow the same pattern. The first switch works out a boundary station from the neighbouring PVI, and the second switch compares the shifted extent of the current PVI's curve against it. In the forward case, the boundary is where the next PVI's curve begins. That is its station minus half the length for types 3 and 2, minus `AsymmetricLength1` for type 4, or the bare station otherwise. In the backward case, the boundary is where the previous curve ends. That is the station plus half the length, or plus `AsymmetricLength2`. The comments already explain this, but the variable they describe is called `station2`. That name suggests a second station of some pair rather than a limit.

The curve locals are worse. In the forward method, `vc1` is the next PVI's asymmetric curve, while `vc`, `vc2` and `vc3` are the current PVI's symmetric, asymmetric and circular curves. In the backward method, `vc`, `vc1` and `vc2` mean symmetric, asymmetric and circular in the first switch. Then `vc`, `vc2` and `vc3` mean symmetric, asymmetric and circular in the second switch. So `vc2` is circular in one place and asymmetric a few lines later. A reader has to track the cast on each line to know which length property makes sense. That is the real hazard here.

My plan is a plain rename. `station2` becomes `limitStation`. Each curve local is named after the type it is cast to: `symmetricCurve`, `asymmetricCurve` and `circularCurve`. The comments that mention the boundary are updated to match. I am deliberately not folding the two switches into a helper that returns curve extents, even though the repeated per-type branches invite it. That would mix a behaviour-sensitive refactor into what should be a purely cosmetic change. I am also leaving the casting style alone: the forward method uses `as` and the backward method uses direct casts. Normalising that would change what happens when a curve has an unexpected type.

Reusing the same name in both switches of one method is fine in C#, because each switch body is its own block and the two are siblings. Each name is declared only once per switch. I still need to check the earlier part of each method, before these switches, to confirm that nothing in an enclosing scope is already called `limitStation`, `symmetricCurve`, `asymmetricCurve` or `circularCurve`. A clash there would be a compile error. Nothing else in the file or project should refer to these locals.

I must keep the comparisons exactly as they are. Curved cases use `<=` going forward and `>=` going backward. The forward no-curve case uses a strict `<`. The backward no-curve case keeps both `>= limitStation` and the extra strict `>` against the previous PVI's station. I also keep the asymmetric lengths on the right sides: `AsymmetricLength1` for the next curve's start and for the current curve's back half, `AsymmetricLength2` for the current curve's forward end and the previous curve's end. Swapping one of those during a rename would be easy and silent.

If tests exist for this, they should pin the boundaries so the rename can be shown to change nothing. One case is a symmetric curve of length 100 at 500 shifted by 20 against a next curve starting exactly at 570, which is accepted, and at 569, which is rejected. Another is a no-curve PVI shifted to exactly the next PVI's station, which is rejected. For the backward direction, a test should check the asymmetric case against the previous curve's `AsymmetricLength2` end, and the no-curve case landing on the previous PVI's station, which is rejected.